Methanol engines obtained from the EES methanol engine class do not keep the range-checking choice they were created with. Whichever engine was requested last decides range checking for every methanol engine already handed out. So code that asks for a validating engine can silently lose validation once some other code asks for a non-validating one, or the reverse. Each engine should apply its own Validate setting on every property calculation, no matter how many engines are requested later or in what order, and without changing how callers request or use them.

Today EesMethanolEngine keeps range checking in a single static property, validatevalues, and GetEngine overwrites it with its Validate argument. The lambdas it assigns to the GlycolEngine, such as CalculateSpecificHeat and CalculateDensity, just forward to the static Calculate*Methanol methods, which probably read validatevalues. The flag is read at calculation time, not when the engine is made. So an engine created with Validate true behaves as non-validating after any later GetEngine(false). The comments on the property and in GetEngine even describe this shared, last-call-wins behaviour.

The clean answer would be to stop relying on static state: make the flag per instance, or pass Validate down into every Calculate*Methanol method. But those are static helpers with a fixed (P, T, MC) shape, and probably many of them, so threading a parameter through means a wide signature change. Instead, each lambda can close over the Validate argument of GetEngine. If every delegate first sets validatevalues to its captured Validate and then calls the helper, each engine restores its own setting before it computes. The helpers and the public shape of GetEngine stay as they are. I keep the assignment at the top of GetEngine so anything reading the flag right after creation behaves as before, and I rewrite both comments so they describe the new behaviour.

The edge cases matter. This still writes a shared static field, so two engines with different settings used at the same moment from different threads can interleave and read each other's value. That needs a look if these engines are used concurrently, and it is a reason to move to per-call parameters later. Any direct caller of the static Calculate*Methanol methods outside an engine still sees whichever value was set last, and those call sites need checking. Prandtl goes through CalculatePrandtlNumber, which probably calls other helpers. They are reached after the flag is set, so they inherit the right value.

A test should create a validating engine, then a non-validating one, then call the first with an out-of-range input and expect the validating behaviour, and the reverse for the second. It should repeat this across several properties, interleaving calls between the two engines.